The generated enumerator MoveNext wrapper for PivotFilter items, and its sibling wrappers, fail to build because of how they write the next item and pick the status code. They should compile and keep the same contract: 0 with the item written, 1 at the end, 2 on error.

The wrapper casts the GCHandle target to IEnumerator<PivotFilter> and tries to do everything in one statement: a conditional whose true branch is the parenthesized pair of the store into *oarg_0 and 0. C# has no comma operator. That pair probably parses as a tuple literal, and the conditional then has no common type between that tuple and the int 1, so it does not compile. I am writing it as a plain if: when MoveNext is true, store FromObjInstance(Current) into *oarg_0 and return 0, otherwise return 1. I am not adding a helper, because the explicit statement is the simplest fix and matches how the hand-written object enumerator is built.

The exception handling stays untouched, so an interrupt or any other throw, including a bad cast or a null target, still returns 2. The same pattern has to be fixed in every sibling wrapper, including the string one that uses FromString, and probably in the generator template too. Tests should check three things: that each wrapper compiles, that a successful step returns 0 with the item written, and that the end of the sequence returns 1 without touching oarg_0.